A caller cannot render a map onto a Graphics they already hold, such as a paint handler's or a printer's, because the GDI-only renderer cannot be built over it. It should draw there, either owning that Graphics or borrowing it. A borrowed one must be handed back in its original state. Anti-aliasing must follow the caller's flags.

GDIOnlyRenderer already has fields for graphics, disposeGraphics and an optional oldState, and the rendering core's StartRendering already calls new GDIOnlyRenderer(this, cacheInstance, graphics, disposeGraphics, flags). There is no constructor with that signature, so nothing sets those fields. I am adding it. It passes core, cache instance and flags to the base, stores the Graphics and the ownership flag, and sets SmoothingMode to None when RendererFlag.DoNotAntiAlias is set and to AntiAlias otherwise.

I save the state only when disposeGraphics is false. An owned Graphics gets disposed anyway, so restoring it would be wasted work. A borrowed one must come back with its clip, transform and smoothing mode unchanged. I save before changing the smoothing mode so that the caller's mode is the one restored. I still need to check that Dispose restores oldState when it is set and disposes the Graphics only when disposeGraphics is true.

Tests should pin down three things. After disposing a renderer on a borrowed Graphics, that Graphics has its original SmoothingMode and clip and is still usable. An owned Graphics is disposed. DoNotAntiAlias gives SmoothingMode.None.